The duel scene builder can only assemble a player in one way: the main player always gets the plain CotSPlayerController and the opponent always gets CotSPlayerAI. Its player and stack-token helpers are also private. The tutorial tests for the card-duel tutorials need the same wiring (PhotonView, HRV, mana, play and network parts, avatar, hand animator, stack), but with a player controller type the test chooses. They also need to build stack tokens, and today they would have to copy all of this. The builder's helpers should be reusable from other test code, and the caller should pick the controller type.

Right now PlayerObjects is a private static that creates the child object and gives it a PhotonView with viewID 1 or 2. It adds an HRVWrapper, then picks the mana accumulator and the controller from the `main` flag: CotSManaAccumulator with CotSPlayerController for the main player, or CotSManaAccumulatorAI with CotSPlayerAI for the other. It hands back the object typed as CotSPlayerController. TokenPrefab is private too. Any other test that wants a duel player with a different controller, probably one of the CotSTutorial* controllers, cannot reach either helper. It also cannot change which controller component gets added.

My fix is to make PlayerObjects public and generic over T, constrained to CotSPlayerController, and to add the component with AddComponent<T>(). Returning T means the caller can set subclass-specific fields without a cast. I also make TokenPrefab public. I considered adding a Type parameter or a factory delegate. The generic form is simpler: it keeps the static type intact, and the constraint makes sure every field assignment after the add (isMainPlayer, hrvWrapper and so on) still compiles against the base class.

The controller choice moves from `main` to the caller. So the two existing call sites in the builder must name their types explicitly, CotSPlayerController for "Player" and CotSPlayerAI for "Opponent", and that keeps today's behaviour. The ai variable can stay declared as CotSPlayerController. The mana accumulator choice stays tied to `main`, so an opponent always gets CotSManaAccumulatorAI whatever T is. That seems right for the AI side, but it is worth checking whether a tutorial opponent expects that. A caller could now pass main=true with an AI type, or the reverse. That is the caller's responsibility, and I won't guard against it.

For tests, the existing duel-scene tests should still pass unchanged, which confirms that the explicit type arguments reproduce the old pairing. The tutorial tests should check that a player built with a tutorial controller type carries that exact component and is fully wired: its hrvWrapper is set and isMainPlayer matches the flag. They should also check that a token built through TokenPrefab works on the stack in a tutorial duel.